The query in InstallmentRepository that returns installments joined to their measurement lines, filtered by contract line, billing-date range and status, fails when it runs. Inside the query linq2db resolves GetTable by name, and this repository declares more than one. The query should run and return the same rows.

The method builds its query by calling GetTable<Installment>(db) and GetTable<MeasurementLine>(db) directly in the from clauses. linq2db does not run the second call when the query is built. It treats it as part of the expression and later looks GetTable up by name. This repository declares GetTable more than once, so that lookup is ambiguous and the query breaks. The join on InstallmentId and the filter conditions are fine.

The smallest fix is to call GetTable for both tables before the query expression and use the local variables in the from clauses. Then the expression holds the tables themselves and no method call, and the query text otherwise stays the same. I'll add a short comment saying why, so nobody inlines the calls again. Other repositories that call GetTable inside queries probably work only because they declare it once. A test should run this filter against a database and check the rows come back, including the duplicates the comment describes.